When the armies change while an army's info form is open, the form's enemy panel (wgtEnemyArmyInfo) should keep exactly one enemy info widget and not end up with duplicates stacked up. This needs a regression test so the panel stays correct when armies refresh.

The test file already has a helper, OpenArmy, that opens the army form for a node, and a StartFromMap helper for the walk from the map. I want a test that opens an army (node 4, not a dungeon), fires Session.raiseArmiesChangedEvent while the form is up, and lets a couple of frames pass so the form's reaction to the event runs. Then it looks up ArmyInfoForm through Manager.Singleton, finds wgtEnemyArmyInfo, and asserts that exactly one ArmyEnemyInfoWidget is under it.

The probable failure is that the armies-changed handler adds a fresh enemy widget without removing the old one. The fix belongs in the form's refresh path, and I still need to look at that code. Assert.Single pins the count: a second widget or none would both fail. Two frames probably covers a refresh that is posted and runs on a later update. The test closes ArmyInfoForm at the end so later tests start clean.